When an account summary has exactly one adjustment and no processing status was chosen, that adjustment's status and approval lines are not displayed properly, and the viewer probably does not finish successfully. Each adjustment's approval status should always show, whether or not a status was chosen and however many adjustment rows there are. The same holds for deposit adjustments. In the deposit view, the applied box should show the applied amount, not the credit amount.

Right now the STATUS group area "gaSummaryAdjustmentStatus" is created only when sProcessingStatus differs from NullDefault.StringDefault. The per-row loop, however, branches only on p_dTableAdjustment.Rows.Count == 1. In that case it writes the row's status lines straight into the shared area and skips creating its own. With one row and no chosen status, it is targeting an area that was never built. The multi-row path already works, because each row gets its own untitled group area under m_SWAP_SUMMARYGroupArea, named with the adjustment key. The current comment claims only the multi-row branch is independent of the shared area, and that is the assumption that breaks.

One fix would be to always create the STATUS area, but that would show an empty titled STATUS block when nothing was chosen. Instead I will require both conditions for the single-row shortcut: one row and a chosen status. Otherwise the code falls through to the per-row area, which already handles one row fine since the name stays unique by key. A single row with a status, and several rows, behave as before. The deposit adjustment view has the same gap around strDepositAdjustmentStatus and needs the matching condition. I will also point its ebApplied at gcAppliedAmount there. Tests should open a one-adjustment summary with no chosen status (IsFullyPaid "N", Status "Approved"), assert that lblApprovalStatus plus the key contains "Approved", and check that the result is Success. They should also check that ebApplied610 now reads $0.00.